On a fresh user profile, or anywhere the app's registry key has never been written (such as a first run under Mono), the program crashes while reading the saved language setting during startup. It should start with the default language instead. The printer-type enum and the NITTO font-size properties on text parts have also been renamed elsewhere in the project, so the settings/label load-save code must follow those renames. Label files already on disk must keep loading and saving exactly as before, because users' existing layouts depend on those element names.

When the settings are loaded, both startup paths read the language code from the registry. One path is the old-version fallback, used when the settings file is missing. The other is the normal path. Both call Registry.CurrentUser.OpenSubKey("Software\\LabelStudioN") and then immediately call GetValue and Close on the result. OpenSubKey returns null when the key does not exist, so on a clean profile the code throws a NullReferenceException before GetValue can fall back to its "0" default. That default only helps once there is a key object to call it on.

I could wrap each call in a null check, but there are two call sites. Switching both to CreateSubKey is simpler because it opens the key if it exists and creates it if it doesn't, so regKey is never null and GetValue("LangCode", "0") gives the default language as intended. The side effect is that an empty key gets created under HKCU on first run. That seems harmless, since the application probably writes LangCode there later anyway, but that still needs a look. CreateSubKey also opens the key writable. For the current user hive this should not be a problem, and under Mono's emulated registry it should work too.

The other edits come from renames made in other files. The printer-type enum member that meant "Windows driver, DURA" is now DURAWin, alongside OtherWin. This file checks it in two places. One is the resolution/page setup branch that handles DURAWin or OtherWin together. The other is where clsPrinter_Win.SetPrinterInf is called to switch the driver setup. The meaning stays the same and only the identifier changes, so each comparison just needs the new member name. The other file's font-conversion code now uses NittoFontSize_X/NittoFontSize_Y on text parts, and the XML read and write for text parts have to use those property names too.

The key constraint is on-disk compatibility. The XML element names "TorvevexFontSize_X" and "TorvevexFontSize_Y" must stay exactly as they are in both ReadXmlFile and WriteElementString. Renaming the elements would leave every existing label file reading zero sizes through Parse_int, and files saved by the new build would not open in older builds. So only the C# property names change and the string literals stay. The comments already call these NITTO font sizes, so they now match the property names.

Before I finish I need to check the rest of the project for any remaining references to the old enum member or the old property names, such as dialogs, printer code, and the page class. Any stale use will break the build, which is the easy case. A missed comparison hidden in a switch default is harder to catch. I should also check whether the enum's underlying integer values were kept. If SelectPriType is persisted as an int, reordering the members would silently change what old files mean.

A test should cover several things. Startup with no LabelStudioN key in HKCU should run without an exception and give LangCode 0, through both the settings-file-missing path and the settings-file-present path. A label file containing TorvevexFontSize_X/Y elements should load into NittoFontSize_X/Y with the same values, and saving it again should write the same element names. Finally, a page whose SelectPriType is DURAWin should still take the Windows printer branch and call SetPrinterInf, and OtherWin should still take the shared resolution branch.